The trimmed typed DataSets in the data layer (MiastaDataSet, StaliKlienciDataSet, AgenciDataSet, ParBusMapDataSet, ParTaryfaDataSet, PositionResultDataSet and the others) are still declared as partial, at both the DataSet level and the nested table and row classes. That suggests other parts of these classes exist somewhere else, when each definition is meant to be complete on its own. Any stray declaration with the same name would merge in silently. Each DataSet should be one closed definition. Separately, a customer screen needs an "Imiona" value on the Customer table that always matches Name.

Each of these files declares the DataSet, its DataTable classes and its Row classes as partial. For MiastaDataSet that covers the outer class plus MiastaDataTable, MiastaRow, DodatkoweDaneDataTable and DodatkoweDaneRow. Together they build the "Miasta" table (CityName, IdCity, IdCountry) and the "DodatkoweDane" table (a byte[] Data column) on top of TypedTable and TypedRow. The summary comment says the class holds only what the screens and data layer use, so nothing is supposed to add to these types from elsewhere. With partial in place, a second declaration of the same name in the namespace would quietly join the type, and that makes the real shape of a table hard to trust.

I am dropping partial from every class in each file: the outer DataSet and each nested table and row. The nested ones need it too. A nested partial class is legal inside a non-partial outer class, so leaving them would keep the same loophole one level down. I am not adding a sealed modifier or changing any member, so the structure and accessors stay as they are. The catch is that if any other partial part of these names still exists in the project, the build now fails. I need to search the namespace for leftover declarations and fold in or delete whatever they hold. The same edit covers every typed DataSet file in the folder, not just this one, so the pattern stays uniform.

In StaliKlienciDataSet I am also adding an expression column "Imiona" whose expression is "Name", so it follows the Name column. I still need to check which screen reads it. A test should build each DataSet, reach every table through its property, create a row through the typed New…Row method, and check that Imiona returns whatever Name is set to.